The uppercase-with-underscores naming check suggests wrong corrected names in two edge cases. When the first letter-or-digit after any leading escape or special characters is a digit, that digit is missing from the suggested name. When a name is nothing but an escape character and special characters, the suggestion is built from text before the escape handling and can come out wrong. Suggestions should keep every character and only change letter case.

In IsCaseCorrect, after the escape-character handling and the loop that skips non-alphanumeric characters, the first real character goes into correctName only if it is upper case, or upper-cased if it is lower case. A digit matches neither branch, so nothing is appended. VerifyUnderscoreCase then starts at startIndex + 1, and the digit is lost from the suggestion. I fix this by tracking where verification starts. For a digit I start VerifyUnderscoreCase at startIndex, so it appends the digit the same way it does in the middle of a name. I also pass Char.IsLower(name[startIndex]) as the flag instead of !isUpperCase. That gives the same value for upper, lower and digit first characters, but it states plainly that the flag is about the first character being lower case.

The second problem is the case where the whole remainder is escape or special characters. The code appends a substring from previousStartIndex, which is captured before the escape handling. That handling probably already adds the opening escape character to correctName, so that character may be added twice. I capture the index just after the escape handling and before the skip loop, and append from there. Tests should check that a name like "_1ABC" keeps its digit in the suggestion and still counts as correct. They should also check that an escaped name with only special characters is not duplicated, and that lower-case starts are still upper-cased and reported as incorrect.